The automatic-tasks view model no longer builds against the NWS_Desktop code base. It still imports the old LanbeRex model and view namespaces, compares the program status with an enum value that no longer exists, and calls data-object methods for automatic tasks under names that have since changed. The sibling Me view models are being brought in line, and this one needs the same treatment. Creating and deleting user-created automatic tasks should compile and behave as before, with both actions still disabled once the program status is expired.

The view model builds a new TaskAutomatic with an ID from TasksAutomaticNextID, a placeholder name from ProgramUI.Task, Enabled and UserCreated set to true, and StartMonth and RepeatMonths both 1. It hands that task to AddUpdateTaskAutomatic. Deletion asks for confirmation in a dialog and then calls DeleteTaskAutomatic with the selected ID. Both commands are gated on ProgramStatus not equalling Enums.AuthorizationType.SignedOut, and deletion also requires a selected, user-created task. None of this lines up with the current code base: the models and OtherViews live under NWS_Desktop, the status enum is now ProgramStatusTypes with an Expired member, and the data object exposes GenerateUniqueAutomaticTaskId, AddAutomaticTask and RemoveAutomaticTask.

I could add wrappers on the data object under the old names. That would leave two vocabularies in place, and the neighbouring user-task view model is already moving to GenerateUniqueTaskId and ProgramStatusTypes.Expired. So I'll repoint the usings and rename the calls, and keep the rest of the logic as it is. The old method was called AddUpdate, while the new one only adds. That seems fine here because the task always carries a freshly generated ID. I still need to check that the bare Enums qualifier resolves to the NWS_Desktop enums from this file, because it has no explicit using for them. The file's own namespace declaration also needs a look alongside the sibling files.

A test should pin down three things. A new automatic task gets an ID that does not collide with existing ones and appears in the data object. Confirming the delete removes exactly that ID. Both commands report they cannot execute when the status is Expired, and the delete command also refuses for a task that is not user-created.